Each list form built on SeznamTabulkyForm currently needs its own overridden property block just to state its sort order, which is repeated boilerplate in every screen. The sort order should be given alongside the title when the form is constructed, while existing lists keep sorting exactly as they do now.

Today SeznamTabulkyForm exposes an overridable read-only Razeni that returns "ID", and frmUsersList overrides it only to return "Prijmeni, Jmeno". The same six-line override appears in many list forms: user groups, roles, settings, print library, exchange rates, change log, seasons, price levels and price areas. Each one differs only in the string. That is a lot of ceremony for a single value. The title is already passed to the base constructor, so I'll add an optional Razeni parameter with a default of "ID", store it in a private read-only field, and have the property return that field. I'll keep the property Overridable so any subclass that really computes its order still works.

Then frmUsersList passes Razeni:="Prijmeni, Jmeno" by name, since Popis sits between the two, and I delete its override. I do the same for every sibling form. Forms that never overrode the property get "ID" as before. The field has to be set before anything in the constructor might read Razeni. A test should confirm that each list's ORDER BY comes out the same as it did before.